The response packet classes are being reworked so that each one exposes its main list payload under one common member name, and the per-packet getters and oddly named fields go away. The shared network helpers still read the old members: the technical battle rankings, black list, map radar, guild messages and nearby characters. They will stop building. I want these helpers to read the payload through the new common names. What each callback receives must stay the same, including the guild message fixed flag and the dialog/cancel variants, so callers notice no difference.

Each helper in this part of CommonApi wraps NetManager.inst.ExchangePacket or ExchangePacketWithDialog and hands the decoded payload to the caller's callback. Today they pull that payload in several different ways. The technical battle best ranking helpers call GetRankingArray(). The black list pair calls GetBlackList(). The map radar reads a field called list. The guild message overloads call GetElements(), and the near character helper calls GetCharacterInfoArray(). The response packets are moving to a uniform shape, so these accessors no longer match what the packets offer.

The payload now lives under infoS on most packets. MapRadarResponsePacket uses dataS instead. Several of the other CommonApi partial files follow the same convention. Pets, pet collections, job storage, dungeon clears and mission lists read infoS, and the item sell history reads dataS. Each call site here simply changes which member it reads. I am keeping everything else about each helper: the request builders from CommonConsts, the dialog variant that still passes cancel, and the callback signatures.

I could keep thin getters like GetBlackList() on the packets so this file needs no edits. I don't want that. The point of the rework is one visible name per payload, and the sibling partial files already read the field directly. Keeping the old getters would leave two ways to reach the same array and bring back the inconsistency. Reading infoS and dataS directly keeps this file in line with the rest of CommonApi.

The risk I need to check is whether any removed getter did more than return a field. If GetRankingArray() or GetElements() turned a null array into an empty one, or copied or sorted it, reading the field directly changes what callers get. That matters most when the server sends an empty list. I still need to look at the packet classes to confirm the getters were plain pass-throughs. If one wasn't, that behavior belongs on the packet's deserialization, not in every helper. The paged guild message overload also passes dst_.fixed_flag. That member keeps its name, so only the element array changes there. The map radar callback is still typed as MapRadarResponsePacket.MapRadarElement[], so dataS must have that element type.

Beyond this file, every other place that called the removed getters or the old list field on these packet types has to move to the new names too. Otherwise the build fails somewhere I didn't touch. The packet definitions themselves must declare infoS and dataS with the element types these callbacks expect: TechnicalBattle ranking info, BlackListElement, GuildMessageElement and the near character info type. A project-wide search for GetRankingArray, GetBlackList, GetElements and GetCharacterInfoArray should show what remains.

A test should check that each helper passes through exactly the array the packet decoded. A canned response with a few entries should reach the callback unchanged for all of these helpers. The paged guild message call should deliver both the elements and the fixed flag. An empty server list should produce the same thing it did before, whether that is an empty array or null, depending on what the old getters turned out to do. The dialog-wrapped black list request should still carry the cancel callback through to the network layer.